The SHA256 component returns a 32-byte result that is not the SHA-256 of its input. Every input gives a digest that differs from what any standard SHA-256 tool produces, so the result cannot be compared with hashes computed elsewhere. It also cannot be trusted as a fingerprint of the data. The function should return the real SHA-256 digest as 32 bytes in the usual big-endian order. It should be correct for every message length, including lengths that push the padding into an extra 64-byte block. The public call and its output size stay the same.

The wrong digests do not come from one bug. Several independent faults each corrupt the result. The first is bit order. `BitArray` built from a byte array puts bit 0 at the lowest bit of byte 0. The round constants, the initial hash values and the message words are all written most significant byte first. So the bits come out scrambled across bytes, and every shift, rotate and addition works on the wrong bit positions. To fix this, I reverse each 4-byte word as it goes into a `BitArray`, so that bit i is the word's bit i. I do this for K, H and the message words. I also reverse each 4-byte group of the final output so the digest comes back big-endian.

Second, the message schedule input is wrong. M is built as 64 single-byte entries, but the algorithm needs 16 words of 32 bits per 64-byte block. Each entry must take four bytes at a time, reversed as above. In the compression loop, T1 always adds W[0] and never W[t3], so the schedule is effectively ignored. That needs the index fixed.

Third, the helpers mutate their arguments. `And`, `Xor`, `Or` and `Not` change the instance they are called on. So `_Ch` and `_Maj` overwrite e, f, g or a, b, c partway through a round. Because a through h start out as the same objects as H, they corrupt H too. `_shift` and `_unshift` work in place and leave stale bits where zeros belong. I make each helper work on a copy and zero-fill the vacated bits. Copying keeps the round code readable and fixes the aliasing with H in one place, where the alternative would be reasoning about every call site. The `_epsilon` and sigma functions probably build on these helpers; I still need to check that they do not mutate anything themselves. `_add` has a broken carry: when exactly one input bit is set, it writes 1 and clears the carry. The sum bit there must be the inverse of the carry, with the carry kept. When neither input bit is set, the sum bit must be the carry, and then the carry clears.

Fourth, padding is off. The zero count uses `448 - (k - 1)` where it should be `448 - (k + 1)`. The appended 1 goes at bit k+1 when it should be at k+7, which is the top bit of the byte after the message given the LSB-first layout. The buffer size must count the 1 bit, so the size becomes `message.Length + (nbOf0 + 1) / 8 + 8`. The length field writes the byte count, little-endian, at an offset in the middle of the buffer. It should be the bit count k, big-endian, in the last bytes of the buffer.

Only four length bytes are written. The upper four stay zero from the fresh array, and that is correct while k fits in an int. The boundary cases are worth checking. A 55-byte message gives nbOf0 = 7 and exactly 64 bytes. A 56-byte message goes negative, is brought up by 512, and yields 128 bytes. The empty message gives 64 bytes with the 1 bit at bit 7 of byte 0.

A test should compare the output against published SHA-256 digests for the empty string and "abc". It should also cover messages of 55, 56 and 64 bytes to exercise the single-block and extra-block padding paths. A last check should confirm that hashing the same input twice gives the same result, which catches any remaining in-place mutation of H.